The folder test for the main form covers only typing a path into the directory box. Picking a folder through the Browse button has no coverage, so a regression there would go unnoticed. The test should also show that browsing to a folder reloads the file lists.

Right now the test opens the form on the music folder `first`. It types `second` into textBoxDirectory, fires textBoxDirectory_Leave, and then checks the reload and the refusal of a missing folder. buttonBrowseFolder_Click is never exercised. I want both paths checked in one test, which I will rename to say "typed or browsed".

I start the form on `second` so the browse step can visibly change folders. I then answer the next dialog with OK and set folderBrowserDialog1.SelectedPath to `first` in the answer callback. That stands in for the real modal picker and drives the handler without user input. After calling buttonBrowseFolder_Click, richTextBoxFileListBefore should hold 2 lines, the count that reflects `first`'s contents. The typed step that follows then moves back to `second`, so the rest of the test's assertions should still work. Those later expectations probably deserve a look, since the starting folder is now different.